The test helper for hold-to-confirm buttons is flaky when the pane holding the button is redrawn right after it appears. It can grab a button that is then replaced, or fail to place it at all. Holds should reliably target the button that is actually on screen.

Right now Hold waits once for a Button with the given id, calls BringIntoView, runs the dispatcher jobs, and then calls TranslatePoint with the non-null assertion and takes .Value. If the pane rebuilds between the Wait and the translation, b is a stale control that is no longer in the tree. TranslatePoint then probably returns null, so .Value throws. Or the mouse-down lands on the wrong instance, and the later check on IsAttachedToVisualTree finishes early or never means anything. New tests that type into route and group panes probably trigger these redraws more often.

I'll move the lookup inside Ui.Until. Each attempt finds the button again with Find, needs it to be IsEffectivelyVisible, brings it into view, runs jobs, and accepts only a non-null translated point. b is assigned whenever a visible button is found, and at only on success. Waiting once more and then asserting would keep the same race. The mouse-down and the 3000 ms hold loop stay the same. A test should hold a button in a pane that redraws while the hold is starting.